The tutorial's two scripted battles can't be played through. In the first battle the tap finger points at the draw button once the hand is empty, but pressing it does nothing. In the second battle, reading the "use your essence" bubble leads nowhere, so the essence-tank upgrade the tutorial waits for never opens. A new player can get stuck in either battle. Both battles should play to a win and save their checkpoints. The tutorial tests should play these battles for real instead of restarting past them at saved checkpoints, so a regression here is caught.

Today the tests stop short of the battles. The first test ends as soon as the first battle starts: minions on the field, three cards in hand, step 1 on the server. The menu test drives the second stage only as far as its essence bubble. It then calls RestartAt with STEP_UPGRADE_INVENTORY and that stage's xp, and carries on from the main menu. So nothing exercises the middle of either battle, and that is where both faults sit.

The draw fault is in the HUD's OnDrawPressed. It fires the static OnDrawPressedEvent only when the tutorial step is greater than STEP_STAGE_02_ESSENCE. STEP_STAGE_01_IN_GAME comes before that, so every draw in the first battle is silently dropped, even though Update puts the tap finger on that very button. I will allow the draw when the step equals STEP_STAGE_01_IN_GAME, as well as past the essence step. Lowering the threshold would be simpler, but it would also open draws in the scripted steps in between. An exact match keeps those closed. The doc comment on OnDrawPressedEvent has to say the same thing.

The essence fault is in TutorialBubbleManager. A press on a bubble either advances the step, when the bubble is listed in m_NextStepBubbles, or does nothing more. For USE_YOUR_ESSENCE it should dispatch EGlobalEvent.OnUpgradeTutorial with true through the EventManager. The HUD then shows UpgradeEssenceTutorialBlocker, lifts the tank above it, and puts the finger on the tank. Tapping the tank upgrades it and moves the tutorial on. I will put this in the branch after the next-step check, so a bubble listed there keeps its current behaviour.

Playing two battles in one run brings up a third issue. The tutorial game controller registers listeners, and a scene change destroys the controller. Since OnDrawPressedEvent is static, a later battle's events can probably still reach the destroyed one. I will give the controller an OnDestroy that calls the base version and then UnRegisterEvents. Whether other listeners it holds are cleared the same way still needs a look.

The tests need two helpers. PlayBattle runs frames without real time, which it restores in a finally block. Each frame it drags every card the essence can pay for from the hand onto the battleground. When no card is payable, the tank is full and the game isn't over, it asserts the finger is on DrawButton exactly when the step is STEP_STAGE_01_IN_GAME, then clicks draw. It returns the draw count, and the first test requires at least one draw. TapThroughVictory waits for POPUP_PveVictory and taps it, at most 40 times, closing a level-up popup if one covers it. It returns whether a level-up appeared.

The first test then pins down what the first win should save. The popup shows no level-up, the step becomes STEP_INVENTORY, the xp equals PveCombat_Tutorial_Nature_1's experience, and the main menu shows its finger. In the second test, the restart is replaced by the real sequence. I press the bubble and check the blocker is active with the finger's parent on the tank. After the tap I check the step is STEP_STAGE_02_IN_GAME with STEP_PVE still saved, the tank at level 2, the blocker off, and the hint gone. Then the battle is played; it must show a level-up. After it, SCREEN_Pve must reach STEP_STAGE_02_BACK, the server must hold STEP_UPGRADE_INVENTORY at level 2, and the finger must lead back to the main menu. The error log has to stay empty throughout. The file header, RestartAt's summary and the renamed second test should all describe this.